The King arena test crashes when no TronoVazio throne exists, because it indexes an empty array. It also returns early if the King never wakes, and that path leaves the player in god mode and the day clock forced. Both paths should stop the test cleanly and restore the player's and the environment's normal state, so later tests start clean.

Right now the test takes the first element of FindObjectsByType<TronoVazio>(FindObjectsSortMode.None) without checking it. When the arena has no throne, that throws an index error instead of stopping the routine. When Rei() returns null after the summon, the routine exits with yield break but leaves Eu.SetGodMode on and EnvMan.instance.m_debugTimeOfDay true. That state leaks into whatever test runs next. The sibling boss tests for the Mae, the Forjador and Hel have the same shape, and they should get the same guard and restore.

I'll put the lookup result in an array and check its length before taking tronos[0]. On each early exit I'll call Eu.SetGodMode(false) and set m_debugTimeOfDay back to false. A single try/finally would be tidier, and C# does allow yield return inside a try that has a finally, but explicit resets at each exit are simpler. The normal end of the routine probably already restores this state, and I still need to check that. A useful test is a run with no throne placed: it should finish without throwing and leave god mode off and the debug time of day false.